The device info window has no automated coverage for its counters, consumption view or erase action. We need a test that runs a program on an emulated R500 device and then checks three things. The info window shows the turn-on and program-run counts. The consumption tab derives its relay times from the actual run, so only the relay that was used has time. Erasing the global counters resets the displayed turn-on count to zero. This protects the info screen from silent regressions.

The test class already drives forms through reflection helpers: TestSupport.Field reads private fields, TestSupport.Click invokes handlers, and there are local helpers Open, Program_Write and Run. FInfo_Show keeps its tab contents in a cntItems array of IRefreshContects. The first item shows RxLabel counters such as cntCountOfTurnOn and cntProgramRunCount. The consumption page is probably built lazily when its tab is selected, because it holds an FConsumption in fCon. That is why I change tabControl.SelectedIndex to 2, fire tabControl_SelectedIndexChanged by hand, and then read cntItems again rather than trusting an earlier copy.

I open device 17, write program 4 with the values 500 and 600, run it with start_process_without_record, and sleep about 1100 ms so the emulated relay builds up measurable time. After that, both counters should read "1". On the consumption view, ciRe1 should have a Time above zero and ciRe2 should be exactly 0u. That checks the relay times come from the real run, not from defaults. Last, I click MenuItem_EraseGlobal and expect cntCountOfTurnOn to read "0". That confirms the erase action refreshes the first item in place. The sleep makes the test timing-dependent, so I only assert a time greater than zero for relay 1 and never an exact value. No production code has to change for this test.